The ship class still refers to part slots and spawn steps by older names: SPECIES, PRIMARY_WEAPON, WING_WEAPON_0/1, SHIELD, ENGINE, CENTRAL_COMPUTER, WCU, and Spawn.LoadingInit. The rest of the project is moving to one shared naming for part types, spawn init steps and thruster manoeuvre states. Because of that, this class no longer lines up with everything else and probably does not build. Ships should use the same slot identifiers as the stats, preview and UI code. Part initialisation, weapon activation, docking, wing-weapon switching and the part accessors should keep working as they do today.

Ship indexes its m_shipParts array with Part.PartTypeIDs values everywhere. It uses them in the instantiation loop that decides which parts are plain parts and which are ShipMounts, in the activation and docking code, in the three thruster RPCs, in SendSwitchWeapon, and in the accessors such as PrimaryWeapon, CurrentWingWeapon, SpeciesAbility, ShipShieldGenerator, ShipThrusters, ShipComputer and ShipWCU. All of these use names the project is dropping. StatsManager, ShipPreview and ShipSmallInfoNGUI are moving to a single set of names: MAIN_WEAPON, WING_WEAPON1, WING_WEAPON2, DEVICE, ADD_ON, SHIELD_GENERATOR, THRUSTERS, MAIN_COMPUTER, WEAPON_CONTROL_UNIT. Ship has to follow or it falls out of step.

The mapping is mostly mechanical. PRIMARY_WEAPON becomes MAIN_WEAPON. WING_WEAPON_0 and WING_WEAPON_1 become WING_WEAPON1 and WING_WEAPON2. SPECIES, the "Ability" slot, becomes DEVICE. SHIELD becomes SHIELD_GENERATOR, ENGINE becomes THRUSTERS, CENTRAL_COMPUTER becomes MAIN_COMPUTER, and WCU becomes WEAPON_CONTROL_UNIT. The spawn gate in Update switches from Spawn.LoadingInit.SHIPS to SpawnScript.InitSteps.SHIPS. I'm keeping the public property names PrimaryWeapon and SpeciesAbility, and the field m_speciesPartInitialized, as they are. Renaming those would reach into every caller, and the job is to align slot identifiers, not the ship's API.

Some of this code depends on the enum's order, not just its names, so I have to check the new ordering. The init loop treats every index below the ability slot as a basic part, so the bound becomes i < DEVICE. That only works if MAIN_WEAPON, WING_WEAPON1, WING_WEAPON2 and DEVICE all sit at or above DEVICE in the new enum. Otherwise a mount would be called through the plain InitPart and never get its mount index. CurrentWingWeapon adds m_currentWingWeaponIndex to WING_WEAPON1, and OtherWingWeapon subtracts it from WING_WEAPON2. SendSwitchWeapon does the same offset arithmetic. All of that needs WING_WEAPON2 to be exactly WING_WEAPON1 + 1. StatsManager copying the WING_WEAPON1 bucket into WING_WEAPON2 fits two adjacent wing slots, but I still need to confirm the values in Part.

The one non-rename is in GetAngularVelocity. It compares Thrusters.CurrentManeuverStatus against ManeuverStatus.NONE, and I'm changing that to ManeuverStatus.LAST. Which branch runs depends on which value CurrentManeuverStatus holds when no manoeuvre is active. I need to read Thrusters and confirm that LAST is that idle value, and not only a count sentinel. If it isn't, the ManoeuverAngularVelocity term would be added in the wrong state.

The activation loop goes through each mount slot and skips OtherWingWeapon unless it is deactivating. It then toggles every non-mount part's GameObject except the shield generator, and the shield stays excluded under its new name. The else-branch that marks missing ADD_ON and wing parts as initialised keeps the same logic with the wing names swapped. Other users of the old names, such as Spawn.LoadingInit elsewhere, inspector-facing code or prefabs keyed by slot index, probably need the same treatment. I'll search for the remaining references.

For tests, I'd build a ship with every slot filled and check three things. First, that each ShipMount gets mount index 0 through 3 for main, wing one, wing two and device. Second, that SendSwitchWeapon flips CurrentWingWeapon and OtherWingWeapon between the two wing parts. Third, that the accessors return objects of the expected type: Thrusters, Shield, MainComputer and WeaponControlUnit. A case with one wing weapon missing should show that switching does nothing. Finally, angular velocity should include the manoeuvre term only in the intended thruster state.